The comparison tolerance 1e-9 is written as a bare literal in many places across the MEP connection, creation utilities, angle helpers and UI code. It should be defined once and shared, so the precision stays consistent and can be adjusted in one place.

In this file, two spots decide direction by checking whether procDir's angle to a reference vector is GreaterThan π/2 with a literal tolerance of 1e-9. The first picks Back or Front for the jog relative to the element's direction vector. The second flips front to get the pipe's processDir. The same literal, sometimes spelled 1e-09 or 1E-09, appears in other files too: default parameter values for PointCompareTo and AlmostEquals, the angle classification helpers, CreationUtil, and the offset/saddle picking checks. A central Constants class already exists, holding RightAngle and ShortCurveTolerance, so the natural fix is to add an Epsilon there and use it everywhere rather than keep a local constant per file.

Epsilon has to be a compile-time const so it can still serve as a default argument value. With Epsilon set to 1e-9, behaviour does not change. A test can pin down that the exact π/2 boundary and angles within 1e-9 of it give the same results as before. Some comments still mention 1e-9, and that is acceptable as long as the value matches. The remaining files probably need the same sweep.